Switching wizard pages leaves the old page user control alive after it is removed from the panel. Hovering over the navigation buttons also loads a fresh background image each time and never releases the one it replaces. Over a long session, handles and memory build up. Replaced pages and replaced button images should be released.

Each page's navigation handler clears panlControl.Panel2, builds the next user control, and adds it. Nothing ever disposes the outgoing page, which is `this`, so its handles, images, and child controls stay around until finalization, if they are freed at all. The MouseEnter and MouseLeave handlers call Image.FromFile on every hover and assign the result to BackgroundImage. The previous Image is dropped undisposed, and it probably keeps its file open too.

I can't call Dispose on `this` directly, because the handler is still running inside the page's own click event. Instead I queue it with panlControl.BeginInvoke, so it runs once the event has finished. OpenQuickStart does the same for each page it clears. For the images, I keep the old BackgroundImage, assign the new one, then dispose the old one, checking for null on the first hover. The same edit applies to every page with these handlers. A test should confirm that a page reports IsDisposed after navigation and that repeated hovering does not leak GDI handles.